The code has a few casts that do nothing. An ExplodeSprite is cast to ExplodeSprite before it goes into the explosion pools. A pool fetch is cast to Pickup. A zero literal is cast to float for the sprite layer depth. They add noise and make readers think a conversion is needed. They should go, with no change in behaviour.

In the pool setup loops, each `sprite` is already declared as `ExplodeSprite`. Casting it to `(ExplodeSprite)` before `ExplosionPool.Insert` and `ExplosionRedPool.Insert` has no effect. In the pickup spawn path, `(Pickup)pool.Fetch()` only stays redundant if the pool's element type is `Pickup` or a subtype. I need to check the pool's declaration before I drop that cast. If `Fetch` returns a base type, removing the cast would break the build rather than clean it up. In the sprite draw call, the layer depth is written `(float)0`. A `0f` literal says the same thing more plainly.

I'm just deleting the casts, not adding `var` or other style changes, so the edit stays small and clearly behaviour-neutral. Nothing else should need to change. If the pickup pool's type is not what I expect, that is the one place that needs a second look. The real test is that the project compiles with no new warnings. Explosions, pickups and the scaled sprite draw should still behave as before, including the `scMult` scaling and the zero layer depth.